Resetting the check state for the financial statement (決算書) model throws a NullReferenceException when no main model is loaded. When MainModel is absent, the reset should skip the main model's check data and still clear everything else, so the screen keeps working in that case.

The clearing routine empties the お知らせメッセージ一覧 of 控除額チェック and 対応モジュールチェック. It then reaches into MainModel.KessanshoDataCheck to clear its message list and call 前年度のデータが存在するか判定結果クリア(), and does the same for SubModel. When MainModel is null, the first dereference throws. The rest of the reset, including the SubModel part, never runs. I will wrap only the two MainModel calls in a null check. There is nothing to clear when MainModel is missing, so skipping that part loses no state. I am not using a try/catch or an early return, because either would stop the SubModel clearing from running.

SubModel could also be null. I am leaving it alone until I look at how it is assigned, because guarding it without cause could hide a real fault. A test should call the reset with MainModel null and check two things: no exception is thrown, and the SubModel messages and previous-year judgment are cleared. A second test with MainModel present should confirm its data is still cleared.